The Generator Settings page still reaches the shared helper class through a separate PlatinumTools namespace, using the doubled PlatinumTools.PlatinumTools form. That namespace is being folded into PlatinumView, so the page has to call the helpers directly and keep building and behaving as before.

Right now the page imports the PlatinumTools namespace and calls the helper class fully qualified as PlatinumTools.PlatinumTools. It does this in two places: getEntireExceptionMessage in the initialization catch block, and clearAllBindings on mainPanel. The helper class is probably moving into PlatinumView. Other files in the project already call PlatinumTools.getEntireExceptionMessage in the short form. Once the class moves, the using directive points at nothing and the doubled qualification no longer resolves. I drop the import and call PlatinumTools.getEntireExceptionMessage and PlatinumTools.clearAllBindings directly. I could keep a namespace alias instead, but that would keep a namespace alive only for this page and would not match the rest of the code.

The behaviour stays the same. Initialization failures are still logged with the full exception text and then swallowed, and clearAllBindings still works on mainPanel. That catch still passes the plain integer 1 as its level. Elsewhere the log calls are moving to EventTypes values, so I still need to check that addLogEntry keeps accepting an int. A build, plus a check that a forced init failure still logs "Generator Settings page cannot initialize!" with the exception message, covers it.